The grid-setup loops in the statistics search classes explicitly cast `table.Columns[i]` to `DataColumn` and `dtAuth.Rows[j]` to `DataRow`. The indexers already return those types, so the casts are only noise. They should go, making the code easier to read with no change in behaviour.

In this file, the loop that configures `m_Grid` columns reads each column as `(DataColumn)table.Columns[i]`. The nested loop over the authorization table reads each row as `(DataRow)dtAuth.Rows[j]` and then checks `AUTH` and `COL` against `dc.ColumnName`. `DataColumnCollection`'s int indexer returns `DataColumn` and `DataRowCollection`'s returns `DataRow`, so both casts are identity conversions. Dropping them changes nothing at runtime and needs no null or type handling.

I could switch to `foreach` or `var`, but the index `i` is also used for `m_Grid.Cols[i]`, so I keep the `for` loops and only remove the casts. The same cleanup goes into the sibling classes: the matching grid loop and other redundant conversions, including a cast on `GetItem` whose return type probably already matches `UBDataRowInfo`. The build succeeding is the real check. A test should confirm the grid captions and column visibility still come out as before.